The per-second countdown in the game controller tracks time with two private integer fields named n and m. These names say nothing about what the fields hold, which makes the tick logic hard to read and easy to break. The fields should carry descriptive names, matching the other timer scripts that use the same pattern. The timer's behaviour must stay exactly as it is.

In GameControllerScript, n holds the whole seconds since SceneStartTime, computed each frame by casting Time.time minus SceneStartTime to int. m holds the second count at which the last tick fired. When they differ, LoadingTime is above zero and OptionClickFlag is true, the clock sound plays, Timer.text is updated, and m catches up to n. Both are set to zero in the initialisation next to SceneStartTime. The only problem is readability, so I'm renaming them to elapsedSeconds and lastTickSecond. That is a pure rename, with no change to the casting, the condition or the reset. I'm not restructuring the timer into a coroutine or moving it to per-question timing. The comment already notes that the count runs from scene start rather than from when the question appears, so a question's first tick can come in under a second. Changing that would alter behaviour, and it is out of scope here.

The same n/m pattern appears in the loading panels and the multiplayer controller, so they get the same names. The multiplayer controller has a doc comment about a local n hiding the field n, and that note should go once the field is no longer called n. A test only needs to confirm the tick still fires exactly once per whole-second change while the conditions hold.